The equipment panel code is hard to read and easy to break. The slot-to-item-type mapping hard-codes 11 as the first equipment type, so it silently drifts if the item type enum ever changes. Several locals and parameters are called "flag" even though one is a location type and others are success results from equipping or unequipping. Other role panels have the same vague names ("b", or a Transform named for the gold label). Behaviour should stay exactly the same, and the names should say what the values mean.

In EquipPanel, the slot builder turns a slot index into an ItemType by adding a literal 11, and a comment explains that slot 0 is type 11. That ties the panel to enum values it doesn't own. I'd rather anchor the offset on the enum member that starts the equipment range. Going by the comment, that is probably ItemType.Weapon. Before I rely on it, I need to confirm that Weapon really equals 11 and that the following equipment types run consecutively after it. If they don't, the slots would quietly show the wrong items.

The rest is renaming. In clickItem, the LocalType parameter called flag becomes localType, and it is passed on to refreshBtnState the same way as before. In the equip and unequip handlers, the bools returned by useEquip and unLoadEquip become used and unloaded. Both handlers still rebuild the panel and role stats only when the call succeeds. I'm not changing control flow, so the sound still plays whatever the result. MagicPanel has the same pattern with Boolean b, so I'll rename that to used and unloaded as well. In ExplodePanel, the Transform called GoldLabel actually holds MainPanel/ListPanel, so listPanel is the accurate name.

None of this should change behaviour. The thing worth pinning down in a test is the mapping: slot 0 should resolve to ItemType.Weapon, and each later slot to the next type, just as the literal 11 did. For the equip and unequip paths, it's enough to check that the panel refreshes on success and doesn't on failure.